When the 5.1 salary declaration is serialized, elements from the SalaryDeclaration and Common namespaces each carry their own xmlns attribute. The Tax report's canton filter matches the plain text `<ResidenceCanton>..</ResidenceCanton>` and finds nothing. The XML should use one prefix per namespace, declared once on the root.

The root container class has `SalaryDeclaration` at Order=3. It does not tell the XmlSerializer which prefixes to use. So whenever an element moves into the SalaryDeclaration or Common namespace, the serializer either puts an xmlns on that element or makes up its own prefix. The Tax facade probably does a plain text search for `<ResidenceCanton>` rather than reading the XML properly, so any namespace attribute or unexpected prefix on that element breaks the canton filter.

I'll add a property marked with XmlNamespaceDeclarationsAttribute and give it a default of three qualified names: sdc for SalaryDeclarationContainer, sd for SalaryDeclaration and cmn for Common. Every new instance then emits them on the root. I prefer this to passing namespaces at each Serialize call, because callers may differ. The newly typed enums and classes in the 20200220 namespaces do not depend on this. A test should serialize a declaration and check that a ResidenceCanton element appears with no xmlns of its own and that the canton filter matches it.